Several helper methods in the Views code store a freshly built object in a local variable whose only use is to be returned or called once on the next line. This adds noise without adding meaning. The same objects should be returned or used directly, with no change in behaviour.

Field builds a Panel with an object initializer, assigns it to wrap, and then returns wrap. CreateTextBox does the same with a TextBox held in tb. In the report-saving code, a ReportController is assigned to service only so that Save can be called on it. None of these locals is read again or changed in between, so each can be folded into its expression. Field and CreateTextBox will return the initializer expression directly, and the save code will call Save on a new ReportController inline.

The object initializers stay as they are: Dock, Padding, Text, BorderStyle, ScrollBars, Margin and the rest. Only where the value ends up changes. Evaluation order and the objects that get created are identical, so the behaviour should not change. I only need to check that the closing braces and semicolons still line up after the wrapping locals go. A test is hardly needed beyond building the project and opening the affected form once to confirm it still lays out and saves as before.